On Linux under Mono, the settings page fails in two places. Saving a backup writes it to the wrong place, because the path is built with a Windows backslash, so it does not land in the folder the user picked. The Help tab fails to open Help.htm for the same reason. Both should use the folder the user chose and the folder the application starts from, on every platform, so that backups and help work outside Windows.

Right now the backup handler builds its target by appending a literal backslash, then "MedisoftData", then the current year, month, day, hour and minute, then ".bak" to txtBackupPath.Text. It builds the same string again for the confirmation message. The help tab hands Application.StartupPath plus a literal backslash and "Help.htm" to webBrowserHelp.Navigate. On Mono the backslash is an ordinary filename character. File.Copy therefore probably puts a file with a backslash in its name into the parent directory rather than into the chosen folder, and the help path never resolves.

For the help file, Path.Combine(Application.StartupPath, "Help.htm") is the natural fix. For the backup I keep the existing concatenation and swap the backslash for Path.DirectorySeparatorChar. The file name stays built exactly as before, and the message still matches the copy target. The backup and restore test creates a "backups" folder, points txtBackupPath at its full path, saves, and expects exactly one MedisoftData*.bak file inside it. That test pins the fix down. The date is still read separately in the copy and in the message, so the two strings can disagree across a minute boundary. I leave that as it is.